The source carries dead weight: leftover using directives for namespaces that nothing in these files uses any more, and in the headstone drawing code a second brush that duplicates an existing one in the same colour. There is also an awkward empty-if/else in the scan code. I'd like this cleaned up so the code reads clearly and builds without stale imports, with no visible change to the rendered output.

In the stone-drawing routine, the text block creates two SolidBrush instances, `carved` and `carvedAge`, both from the same `Carved` colour. The name lines are drawn with `carved` and the age line with `carvedAge`. They are identical, so the second brush is only an extra GDI allocation and disposal. Drawing the age with `carved` gives the same pixels and removes one using-block. I'm not introducing a separate age colour, because nothing here sets one. The file also imports System.Windows.Forms and Microsoft.Win32. From what I can tell nothing in this drawing code needs them, so I'll drop both and let the compiler confirm.

The same tidy-up applies elsewhere. One file has an unused System.Collections import. Another has unused System.Security.Principal and System.Drawing.Drawing2D imports, plus an `if (MonitorOf(...)) { } else` that should be a single negated if. There's no behaviour to pin with a new test. A rendering comparison of stones across tiers, including Infant, checking that the name and age text are unchanged, plus a clean build, is sufficient.